The GSPro connection misbehaves in two ways. When GSPro sends several responses at once, the app's frame loop stalls while they are handled. When GSPro refuses the connection, nothing tells the user, and the status does not show as disconnected. Reconnecting after a drop also seems to pile up extra background send queues. The wanted outcome: stays responsive under bursts, shows refused connections as disconnected, and keeps exactly one send queue however often the user reconnects.

In the socket service the connect routine sets m_IsConnected, starts HandleMessageQueue on SocketManager.Instance and drops the returned Coroutine. Every reconnect therefore leaves the old queue coroutine running beside the new one. The read loop waits with Thread.Sleep(100) between polls, which blocks whatever thread runs it. If that is the main thread, as the stall under bursts suggests, a batch of messages freezes frames. The outer catch is empty, so a refused connection is swallowed. No disconnect is raised, and the console and gsproCircle never change.

I'll keep the started coroutine in a static m_QueueCoroutine and stop the old one before starting another. I prefer that to a "running" flag, because the coroutine handle ties straight to the queue and stopping it is clear. Thread.Sleep becomes await Task.Delay(100), so the loop gives up control instead of blocking. The catch logs the exception with Debug.LogException and calls SocketManager.Disconnect, so the normal "Disconnected from GSPro" path runs. I'll still need to check that Disconnect is fine being called when no connection was ever opened.

For the tests, the existing GSPro test sends five concatenated Code 200 messages, then times Run(0.1) and asserts it takes under 0.4 seconds. A new test starts with no listener and expects the disconnected text and a red circle. It then connects and drops a Listener on 921 twice, and asserts that exactly one unfinished coroutine owned by SocketManager is left in the engine's s_Coroutines.